Assigning a slice of a wrapped array from that same array gives wrong results. Any negative step reverses the whole array, and any other step leaves it unchanged, whatever the start and length are. Self-assignment should behave like assigning from any other sequence.

In this byte[][] slice setter, when `dest` and `src` are the same object, the code never reaches the normal enumeration path. A negative step calls `Array.Reverse(dest)` on the whole array, ignoring `start` and length. Any other step runs a no-op loop that writes each element back to itself. So something like `a[1:3] = a` or `a[::-2] = a` produces nonsense. The special branch probably exists because the writing loop would read slots it had already overwritten.

The simplest correct fix is to keep that guard but replace the branch body with `src = (byte[][])dest.Clone()` and drop the `else`, so the copy goes through the same `IEnumerable<byte[]>` path and the same length and step checks as any other source. The shallow clone is enough because only the outer slots are rewritten. The sibling setters for float, object, byte[], long, DateTime, char and float[] arrays need the same edit. Some of them return 1 early and must lose that too. Tests should cover partial slices, step of -2, step of 1 with an offset, and a length mismatch being rejected.